The JSON writer's Write method checks a value's type and then casts it again to call IJsonSerializable.WriteJson or to walk an IEnumerable. This is the older C# style that analyzers flag. The type dispatch should read cleanly in current C# idiom, and serialized output must stay exactly the same.

In Write, the branch for IJsonSerializable tests the type with "is" and then casts ((IJsonSerializable)value) to call WriteJson(this). The IEnumerable branch does the same thing: after the type test and writing '[', it casts value again in the foreach that writes the delimited items. I'll switch both to pattern variables, serializable and enumerable. That binds the typed reference in the check itself and drops the second cast. Behavior is unchanged. Branch order still decides precedence, so the writeDelegate branch before it and the Enum branch after it are unaffected, and the dictionary branch, which is tested before IEnumerable, still wins for dictionaries. Null handling also stays the same, because an "is" pattern never matches null.

I'll apply the same idiom cleanup in the tokenizer, where the unused number local from double.TryParse becomes a discard. The existing serialization tests should be enough here. Output for an IJsonSerializable, an array or list, and a dictionary should come out byte-for-byte unchanged.